Pet board slots get reused. When a slot that previously showed a menu entry is reused to show a hero's info, it still displays the all-pets icon and the new-mark. It may also be missing the hero and pet icons. A hero slot should show only the hero and pet icons, so players don't see stale or misleading markers.

Today ShowBoardInfo_HeroInfo sets m_NameLab.Text from S_Hero_Tmp.GetHeroName. It then sets the hero icon sprite name from a format string built from HeroID and shows the first pet from GetHeroPetData. It never touches visibility. Because slots are pooled and reused, whatever a menu-entry render left behind carries over. That includes a visible m_AllPetIconSprite and m_NewIconSprite, and the hero and pet icons may have been hidden. The comment above the method admits this.

The fix is to set visibility explicitly at the top of this branch. I hide m_AllPetIconSprite and m_NewIconSprite and show m_HeroIconSprite and m_PetIconSprite. Each render path then fully defines its own state, and a shared reset is not needed. The menu branch probably needs the same treatment in the other direction, so I still need to check it. I also need to check what happens when GetHeroPetData returns no pets, since the pet icon is now forced visible. A test should reuse one slot for a menu entry and then a hero, and confirm the four visibility states.